The data layer is moving off the old EF context class, GallavikOriginalContext, and onto DatabaseContext, which the services now take and construct. The migrations configurations still target the old context. So migrations, and the unit-test migrations setup, run against a context the rest of the code no longer uses. Both should target the same context as everything else.

Both Configuration and ConfigurationForUnitTests derive from DbMigrationsConfiguration<GallavikOriginalContext>. They import Solrato.Platform20.DAL.Entity.Context, probably only to reach that type. Services such as BulkImportExportService, ClientVersionVsDbVersionValidationDataService and ImportExportFasterService now take and construct DatabaseContext. Leaving the migrations bound to the old context would split the schema source: migrations would be computed from one model while the app queries another. The fix is to change the generic argument on both classes to DatabaseContext and drop the unused using. I could instead keep the old context as an alias or subclass, but that keeps two names alive for one model, which is the thing being removed.

DatabaseContext appears unqualified in the services under the DAL.Data namespaces, so it probably resolves from a parent namespace here too; that still needs a compile check. Any initializer or test that pairs these configurations with a context type has to switch as well. A test should confirm the DatabaseContext model still builds, and that the migrations configuration's context type matches the context the services use.